The download helpers carry more than the program uses: both the form and panel bases expose two SendFile overloads, and Downloads guesses extensions from the content type, rewinds streams and tolerates missing names. I want this trimmed so files are saved exactly under the name given, with the extension included.

Today this form base has two SendFile overloads. One takes bytes and the other a Stream, and each passes the DownloadContentType on to the matching Downloads.Guarda overload. Guarda strips folders from the name and replaces invalid characters with underscores. It also falls back to "download" for an empty name and appends ".pdf" or ".xls" when the name has no extension. The stream overload rewinds seekable streams and treats a Nothing stream as empty. Downloads is narrowing to a single Guarda(bytes, fileName) with no type. UserControlBase is keeping only its bytes overload. So this class keeps only the stream overload and drops the bytes one. Its stream overload copies into a MemoryStream and hands the array to Guarda.

I keep the type parameter in the signature so existing calls still compile, and I document it as unused. The behaviour that is dropped shifts work onto callers. The stream is now read from its current position, and a Nothing stream or file name now fails. Every call site still needs a look. Each must pass a name with its extension and a stream positioned at the start. Any caller of the bytes overload on a form must be moved to the stream form. A test should check that the saved file has exactly the given name and content, with invalid characters replaced.